When someone cancels an installation, the run never finishes. Cancellation escapes the step loop, so the overall state stays Running, and the screen never shows the run as failed. A step that throws an unexpected error also escapes without being logged. Opening the log when no "logs" folder exists raises an error that nothing handles. A cancelled or broken installation should end in a clear Fail state, and the error should be written to the log. A failed "open log" should be logged instead of going unhandled.

Today the step loop checks `ct.IsCancellationRequested` only between steps and then calls `ThrowIfCancellationRequested`. The comment there already says what happens next: the task ends as cancelled, the line that sets `InstallationState` to Fail or Success never runs, and the state stays Running. The `catch (OperationCanceledException)` only covers a step cancelled while it runs. It marks that step Fail and lets the loop continue, and the next check throws anyway. Any other exception from a step has no handler and escapes the same way, with nothing logged. `OpenLogCommand` sends its `GetFiles` failure to `ThrownExceptions`, but nothing subscribes to it, so the error is probably left to ReactiveUI's default handler.

Rather than throwing at the between-steps check, I mark the step that was due next as Fail and break. Control then always reaches the line that sets `InstallationState`, and the `Steps.Any(... Fail)` check makes the result Fail. I prefer this to catching the cancellation outside the loop and setting the state there, because a single path computes the final state. For other exceptions I add a general catch after the cancellation catch. It logs the error with the step's `Install.Name`, marks the step Fail and breaks, because later install steps probably depend on earlier ones. For the log command I subscribe to `ThrownExceptions` and log the error. The uninstall view model needs the same treatment, and I fix its base type argument while I am there.

Edge cases. If the cancelled step is the last one, the loop ends on its own and the state is still Fail. A step that never ran now shows Fail, which is acceptable as a marker of where the run stopped. Tests should check three things. Cancelling between steps ends with `InstallationState` Fail, not Running. A step that throws is logged, marked Fail, and the steps after it stay unrun. Opening the log with no "logs" folder logs the error instead of leaving it unhandled.